When I double-click an empty hour in the calendar, an event is created with an empty title, and nothing opens for me to type a name. The new event should get the translated "new event" label as its title. An editor should open over it so I can name it at once. Enter should keep what I typed and Escape should cancel.

Today, double-clicking with nothing selected sets lastMouse.type, calls InsertNewEvent with an empty string, then calls ChangeNameTask and UpdateCalendar. But ChangeNameTask has an empty body, so no editor ever appears. I pass labelNewEvent instead of "" so the task starts with the translatable placeholder. I then fill ChangeNameTask in. It walks dataViewed to find the RectangleViewed whose et is Selected, and places textBox1 over it. The x span comes from limitsH[rv.day] and limitsH[rv.day + 1]. The vertical span is rv.y to rv.y2 minus scrollValue, because those positions are in scrolled space. The box is inset by one pixel. It is then filled with Selected.calTask.Summary, made visible and focused. If the selected event is not among the drawn rectangles, the method simply does nothing.

I am not sure dataViewed already holds the new event when ChangeNameTask runs, because UpdateCalendar is called only afterwards. This needs checking. The ListView also gains a real EditLabel with commit on Enter and Leave and restore on Escape. A test should double-click an empty hour in Day view and check four things: the summary equals the translated label, the editor is visible with that text, Enter commits the new name, and a second edit cancelled with Escape leaves the summary unchanged.